When a user signs in with Facebook or Google and then one of the downloads that restore their progress fails, the game only logs the error and carries on. The user stays logged in with a mix of server and local progress, and a later save can overwrite their good server file. A failed download should end the restore. The user should be logged out, see the "Login Failed" connection popup, and have their server save left untouched.

Each of the download coroutines in LoginSocial checks `web.isError`. Today it only writes `web.error + tag` to the log and returns. The rest of the restore keeps running, so some fields are filled from the server and others keep their local values. `GameManager.isLogin` and `userID` stay set, so the next `SaveGameController.SaveAllGame` can push that blend over the user's real server file. The loading indicator probably also stays up.

I'll add one failure path and call it from every error branch. It stops all coroutines so no other download lands afterwards. It resets `_myFile` to "Default", clears `userID` and `isLogin`, and hides `_loadingLogin`. Then it shows the same "Login Failed – Please check your connection and try again!" popup already used for a failed sign-in. I'm putting this in one shared method rather than patching each branch separately, so the reset cannot drift between them. Stopping everything is deliberate: keeping any partial state is exactly the problem.

Tests should cover two cases. In one, the save server is unreachable. In the other, a single tag such as levelZodiac is missing from the server file. In both, the tests should assert the popup appears, the login dialog remains, the user is logged out and no loading indicator is left; in the second, they should also assert that a following save leaves the server file byte-for-byte unchanged.